Gameplay audio should play on the sound manager's second audio source, and finishing a level should stop that track. Today the gameplay tests start the sound by hand and check the main `audio_source`. They should check the source that actually carries gameplay sound, so regressions in level-start and level-complete audio get caught.

At present the smash test calls `Scenes.boot.sound.StartGamePlaySound()` itself after `play.game.Ok()`. That means it never checks whether starting the game actually starts the gameplay track. The level-complete test then asserts that `audio_source` is not playing. Meanwhile `CountSelection` is being moved to call `StopSecondGamePlaySound()` on completion before setting `Time.timeScale` to 0. So the track that matters now lives on `secondAudioSource`, and the old assertion would probably pass whether or not that source stopped.

I'm dropping the manual start in favour of asserting that `secondAudioSource.isPlaying` is true right after `Ok()`. This pins the behaviour that entering gameplay starts the second source on its own, and it probably needs a look at the code path `Ok()` triggers. The completion check then asserts that `secondAudioSource` is no longer playing once `levelComplete` is active. That ties both ends to the same source the coroutine now stops.